The main screen leaks native media players. When a sound restarts while it is already playing, the old MediaPlayer is dropped without being freed. When the activity is destroyed, its player is never freed. After Finish() in the early exit path, setup keeps running. Players should be freed cleanly.

Right now, when playerAudio is already playing, the restart path calls Stop and Reset and then replaces the field with a new MediaPlayer.Create instance. The old player is never released, so its native resources stay held until finalization. With repeated restarts these probably pile up, and Android caps how many players can be alive at once. The destroy override also frees checker but leaves playerAudio alone. The fix is to call Release on the old instance before reassigning it, and in OnDestroy to release playerAudio when it is not null. The other place that restarts the Zvuk_Tik player has the same drop-without-release pattern, so it gets the same treatment and its comment is corrected.

Separately, the branch that calls OverridePendingTransition and Finish() just falls through, so the rest of the method keeps running on an activity that is already finishing. I return right after Finish(). A test should check that restarting a sound many times does not exhaust players, and that destroying the activity after the early-finish path does not throw.